A document field cannot record which OCR words its value was read from, and its original validity can only be true or false, so "never evaluated" cannot be told apart from "invalid". Callers also have no way through the field API to build alternative values and replace the field's alternatives. I want the field to read and write its OCR word ids, keep a nullable original validity, let callers create and replace alternatives, and carry the word ids into a cloned field. Extraction results can then be traced back to the OCR output.

Today the field wrapper exposes OriginalValid as a plain bool that passes through _sync to _entity. The API interface for fields is moving to bool?, and the related data class gains a value-level OriginalValid that is bool?. The wrapper has to follow, or it stops compiling. The field also has no OCR word associations, even though the value interface now asks for GetOcrWordAssociations and SetOcrWordAssociations. The field interface also gains CreateAlternative and SetAlternatives.

I mirror the pattern the value class uses. The getter returns a ToList copy inside _sync.Read, so callers never hold the live list. The setter rejects null with ArgumentNullException and stores its own copy inside _sync.Write. CreateAlternative builds an Alternative tied to _entity. It is only kept once it is handed to SetAlternatives, which casts to the concrete Alternative and passes a list to _entity.SetAlternatives. An IAlternative from some other implementation would fail that cast, so I should check callers only use CreateAlternative. I also need to confirm the entity has an OcrWordAssociations property and a SetAlternatives method. Clone must copy the word ids into a new list, not share the reference. OriginalValid already copies across, and now that includes null.

Tests should cover a few things. The word ids must round-trip, and the list returned must not change when the input or output is mutated later. Null must throw for both setters. A clone's word ids must stay independent of the source. A null OriginalValid must survive cloning. SetAlternatives must replace the old alternatives rather than add to them.